The Encryptor class is harder to read than it should be. In the encrypt method, the UTF-8 bytes of the plaintext are held in a variable named IV, which suggests an initialization vector even though none is used. Both encrypt and decrypt also build a TripleDES provider in one variable and then wrap it in a using under a second name. I want this tidied so the code reads plainly. Encrypted output and decryption results must stay exactly the same.

Right now encrypt converts the input string to UTF-8 bytes and stores them in IV. It then hashes the hash field with MD5 to get KEY and configures a TripleDESCryptoServiceProvider with that key, ECB mode and PKCS7 padding. It transforms the IV bytes and returns the result as Base64. The name IV misleads: ECB takes no initialization vector, and these bytes are simply the plaintext. I'll rename it to bytes, which matches the name decrypt already uses for its input. Both methods also assign the provider to tdesProvider and only later dispose it under the alias tdes. That works, but it leaves an extra live reference outside the using scope for no reason.

I'll build the provider with its object initializer directly inside the using statement, in both methods. A factored-out helper that returns a configured provider would also remove the duplication. But that adds a new member and moves construction away from the disposal scope, and the goal here is only readability. Key, mode and padding stay the same, so the ciphertext stays the same. Nothing outside the class should need changing, since neither method's signature changes. A test should pin down that a known string encrypts to the same Base64 it did before, and that decrypt(encrypt(s)) returns s, including for an empty string and non-ASCII text.